Answering a break notification can fail. When the user clicks a full-screen break window or a toast button, the window that was clicked is already closing itself, and the break code then tries to close it again. Each answer should close every break window cleanly, exactly once.

Today each full-screen window's Clicked goes straight to onFullScreenClicked. That handler probably closes everything in _fullScreens, including the window that raised the click. But that window closes itself after reporting, and a window cannot be closed again while it is closing. Windows that close on their own are also never taken out of _fullScreens. So I remove the clicked window from the list before forwarding the click, and I also remove any window on Closed. That way the answer only closes the other windows, and the list holds no stale entries.

Toasts have the same problem. The close button closes its toast itself after reporting, so I queue onToastClicked with Dispatcher.BeginInvoke so it runs after the click is over. Then I call forceClose only if _toast is still this toast, since the Closed handler probably clears it. The window class needs a matching guard so its own click path skips Close() during OnClosing. Tests should check that clicking one of several full-screens closes each window once, and that a toast close button causes no second close.